Closing the program can hang. Closing waits until EslNetworkController.EslList is empty, but Stop only removes the base stations. A label that belongs to no listed station stays in the list, and the wait never ends. Stop should leave the list empty.

Right now Stop goes through a copy of EslNetworkController.BaseStations and calls RemoveBaseStation for each station. The doc comment says this is how the labels leave EslList. That only covers labels tied to a station that is still listed. A label entered in EslList with no such station is never touched, and the closing code waits for EslList.Count to reach zero. The progress box also counts down against that list. I could try to track down every path that leaves orphan labels, but the thing closing relies on is the empty list. So after removing the stations, Stop should lock EslList and clear it. It takes the same lock the progress timer uses.

I also update the doc comment so it states this promise. Clearing after the station removals keeps the per-station teardown as it is. A test can build the controller uninitialized, so the start-up's DatabaseHelper load doesn't run. It then puts one label with no station into EslList, calls Stop, and asserts the list is empty.